The latched SMC debug data request in the Sequence request translators still keys its routing on an old opcode and subcode pairing, Opcode.SequenceExecution with a ResponseVariableOpcode subcode. The sibling Sequence requests use a different scheme. It should route and validate under the same Sequence opcode and subcode scheme as the rest, so it is dispatched consistently and no translator is left on the old constants.

Right now CreateFrom rejects any message whose RoutingKey.Opcode is not Opcode.SequenceExecution. It also rejects any message whose Subcode is not (ushort)Subcode.ResponseVariableOpcode.GetLatchedDebugData. ToMessage builds its RoutingKey from that same pair. The other Sequence translators (AsyncBoardReset, GetSmcArguments, GetControllerVersion, EthernetSetConfiguration) are moving from KnownOpcodes/SequenceServiceOpcodes byte casts to (int)Opcode.Sequence and (int)SequenceSubcode values. This one has to follow, or it is the odd one out. Probably its messages would then no longer meet the opcode and subcode that the rest of the Sequence group uses.

The check in CreateFrom and the key built in ToMessage must stay in lockstep. The comment already says a message built here must pass those checks. So I change both sites to (int)Opcode.Sequence and (int)SequenceSubcode.GetLatchedSmcDebugData, with int casts to match the siblings rather than ushort. The payload reading and size computation are untouched. I still need to confirm that SequenceSubcode defines GetLatchedSmcDebugData with the value the controller expects. A test should round-trip ToMessage into CreateFrom and check that a message with the wrong opcode or subcode raises the mismatch exceptions.